When the form opens, both template grids are empty, even though Modelo already shows a biometric family. They stay empty until the user picks a model. The grids should start with that family's sample templates, so the screen is consistent from the start.

Right now the form's initialization calls the checkbox handlers, such as chkRepIniciaCom_CheckedChanged and chkHabilitarHost_CheckedChanged, so the connection fields match their boxes. It never runs cboBiometria_SelectedIndexChanged, though, so dgvTemplates and dgvTemplates2 are only filled once that event fires. The test works around this: it first sets cboBiometria to a different index, (familia + 1) % 3, so that setting the wanted family really changes the selection and fires the event. I'll call cboBiometria_SelectedIndexChanged(this, EventArgs.Empty) next to the other handler calls, before ResumeLayout. That reuses the same filling logic and fits the existing pattern. Setting SelectedIndex instead wouldn't help, because assigning the index the combo already has probably raises nothing. I still need to check that the handler doesn't depend on its sender.

For the tests, I drop the workaround line, so selecting a family directly must leave both grids listing its templates, including the family shown at startup. The btnHamster test currently asserts 0 rows in each grid after the MessageBoxForm appears. With the grids filled at startup, it should pin down 2 rows in each, which are probably the startup samples left untouched by the failed action.